When the same handler is subscribed twice to the Disposed event of our DataGridViewLinkColumn wrapper, the first wrapper is lost. Removing the handler detaches only the latest wrapper, so the earlier one stays attached and keeps firing. Repeated add and remove should behave like a normal .NET event, where each add is undone by one remove.

Right now the add accessor attaches a wrapper delegate to _DataGridViewLinkColumn.Disposed and records it in _DisposedHandlers keyed by the caller's Event. The indexer overwrites any earlier entry, so after two adds of the same handler only the second wrapper is remembered. The remove accessor detaches whatever is stored and drops the key. The first wrapper is then attached but has no record anywhere, so it can never be removed. I keep the dictionary and store a multicast delegate per key. On add, I combine the new wrapper with the existing entry if there is one. On remove, I take the last entry from the invocation list, detach that single delegate, and either store the remainder or remove the key when it was the only one.

I detach one wrapper at a time, not the combined delegate. Unsubscribing a multicast delegate from an event only removes it if it appears as a contiguous run. It would also undo every add at once, which breaks the one-remove-per-add rule. A remove for a key that is missing is still ignored silently. Tests should add the same handler twice and remove it once, then check it fires once on dispose. After a second remove it should not fire at all. A third remove should not throw.